The request handler still has many members that only throw an unlabelled "not implemented" exception. Two of them are on paths users actually hit. The system-options request returns nothing, so the web client never learns its message poll frequency, mark-as-read delay, select-next-message choice or appointment reminder poll frequency. Display names are not cleaned, so a name containing quotes, angle brackets, backslashes or control characters can break an address header.

Both need to work. The stubs that remain should at least say which member failed, so that logs point to the gap.

Every private member in this part of the Request class is a bare stub that throws a NotImplementedException with no message. When one of them is reached, the log shows the generic "The method or operation is not implemented" text. The only way to tell which member failed is to dig through the stack trace. Two of these stubs sit on paths the client really calls: GetSystemOptions and StripInvalidDisplayNameCharacters. Filling those two in is the core of the work. The rest only need to be easier to diagnose.

For GetSystemOptions, the client needs four timing values: message poll frequency, mark-as-read delay, select-next-message and appointment reminder poll frequency. The class already has getters for each, and it has a WriteSystemOption helper that emits a SYSOPTION element with a name, value and OptionType, though I still need to confirm those signatures. I'll build the four elements into a StringBuilder, each typed as OptionType.integer and converted with CStr, and write the result to Response in one call. The method takes oSystem ByRef, and I could populate that object instead. Nothing in this method reads it, though, and the caller expects elements in the response stream. So I'll leave the parameter untouched and write directly. I should check that callers do not rely on oSystem being filled afterwards. The getters return integers, so CStr gives culture-neutral digits.

For StripInvalidDisplayNameCharacters, the aim is a display name that cannot break out of the quoted phrase of an address header. The characters that matter are the double quote, the two angle brackets, the backslash, and any control character, which covers CR, LF and tab. A single Regex.Replace with the character class of those four literals plus \p{Cc} handles all of them in one pass. I'll guard against a Nothing argument with If(sName, "") so callers always get a string back. The result gets a Trim, because removing characters can leave leading or trailing blanks. I considered escaping instead of removing: backslash-quoting the quote would keep more of the name. But that pushes header-encoding rules into a helper whose name promises stripping, and callers probably quote the result themselves. I also need to confirm that System.Text.RegularExpressions is imported in this file, or qualify Regex.

For the remaining stubs I won't attempt implementations now. I'll give each NotImplementedException a message of the form "Request.MemberName", so a failure names the member directly. The two Appointment overloads will share the same text. The parameter types tell them apart in the stack trace, so that is acceptable. The companion WebRequest stubs should follow the same "WebRequest.MemberName" convention so the logs read consistently.

Some edge cases need care. A name made only of stripped characters becomes an empty string, and callers should cope with that, probably by falling back to the bare address. Non-ASCII letters and ordinary punctuation such as commas must pass through unchanged. For the system options, the order and names of the four elements must match what the client parses, so the option names need to match the client's keys exactly.

Tests should cover several things. StripInvalidDisplayNameCharacters should return "" for Nothing, remove quotes, angle brackets, backslashes, CR/LF and tab, trim the result, and leave names like "Müller, Anna" intact. The system-options output should contain exactly four SYSOPTION entries with the expected names and integer values. A couple of the remaining stubs should throw NotImplementedException with messages naming "Request." plus the member.